On level 4, the enter-code tutorial never ends. When the player types the last guided digit of the code, the tutorial is not marked as finished, so its prompts come back on the next visit. The tutorial should count as done once the right code is entered.

Right now the update path reads PreferenceManager.getEnterCodeTutorial() and treats the tutorial as pending while it is 0. That pending value drives whether tutorialMsg shows. Per the class summary, UIManager accepts only the highlighted digit and advances codeEnterStep. Nothing ever sets the preference, though. So after the fourth digit, the one that completes 1234, the flag stays 0, and the tutorial would start over on the next load. The fix is to record completion at the moment the guided digits run out. I check whether the tutorial is still pending and codeEnterStep has gone past lastDigit. If so, I call PreferenceManager.setEnterCodeTutorial() before tutorialMsg is shown or hidden.

I keep this inside this class rather than UIManager, because this class already owns the pending logic. Guarding on pending means the flag is written only once. After that, later calls read 1 and the message hides. I should check how lastDigit is defined against the final step value, so that the flag fires exactly after the last digit and not one digit early.

A test should cover three things. The flag stays 0 through digits one to three. It becomes set after the fourth. After that the message is hidden.